The startup path-resolution code in the backup cleaner carries some small clutter. It wraps a constant literal in string.Format for no reason, calls args[0].ToString() on something that is already a string, and names the buffer for the INI "Area" value "filename". Tidy this up for readability, with behaviour unchanged.

With no single argument, the code sets configFile by passing the literal ..\Data\set.ini through string.Format. The literal has no placeholders, so it can be assigned directly. The StringBuilder that GetPrivateProfileString fills holds the Area key from the Set section, not a file name. Calling it "filename" misleads whoever reads the Path.Combine call that builds the 工程备份 folder path, so I rename it to area. In the else branch, args[0] is already a string, so ToString() adds nothing.

The obvious alternative is a bigger cleanup, such as pulling path resolution into a helper. I keep this to local edits so behaviour stays identical. The empty-Area case, where the comment says the path becomes ..\Data\\工程备份, keeps working the same, and so does the create-then-exit branch for a missing folder. The name is local, so nothing else needs to change. Any test only needs to confirm that the resolved path is the same for both branches.